Editing an entry of a unit's expenditure book (BKU) should work from the entry as it is stored for its kind. Journalling an SP2D entry must check the journal date against that entry's own date, not today's. Once journalled, deleting it must be refused with "Data BKU ini sudah dijurnal!". This needs covering by a test, along with the tax book's payment list under its screen's class name.

On update, the Bkupengeluaran screen seems to validate Tglvalid against a date it has not loaded from the stored entry. With Jenis=SP2D the row lives in bkusp2d, and the check probably falls back to the current date. I want a test that pins the behaviour on the entry's own date. I book an SP2D on 2026-03-06 for a fresh unit BK1G, then journal it. Tglvalid=2026-03-05 must be refused with "Tanggal jurnal tidak boleh melebihi tanggal BKU!" and 2026-03-07 must be saved. Both dates are far from today, so they only separate the two readings if the entry's own date is used. Any fix in the screen's update path still needs a look so that it loads by Unitkey, Jenis and Nobkuskpd first.

After journalling, a delete through menu 40901 must be refused with "Data BKU ini sudah dijurnal!". The bkusp2d count for BK1G must stay at 1, so the refusal is real and not an error after a partial delete. I also check the tax book's payment list, reached as BkpajakdetControl36 under 4030602. Its listing should contain NTPN, since that class's name does not end in the usual Control.